The InGame1 tests are order-dependent. When an earlier game in the same test run leaves Module1's Boolean step flags raised, or leaves the quarter, clock or game-over state changed, the next test's game starts partway through that stale flow. The onside-kick test needs extra ticks to get past this. Each game should start clean, so the tests pass in any order.

Module1 holds the game's progress in static fields, including many private Boolean flags that mark which step runs next. A new InGame reads those fields as it finds them. If a previous test in the same run stopped with a flag still True, the first ticks of the new game run that leftover step. The onside-kick test copes with this by running three ticks before checking the summary. That only hides the leak, and it ties the test to whatever ran before it. qtr, Time, gameover and halfover carry over in the same way.

In the setup, before creating InGame, I'll set every non-public static Boolean field on Module1 to False through reflection. I can't name each one, and listing them by hand would break silently whenever a new flag appears. I'll also set qtr to 1, Time to "15:00", and gameover and halfover to 0. Clearing every non-public Boolean also resets public-looking switches such as kickoffcontrol, but the setup already sets those to False, so that fits. Once the state is clean, the onside test should need only one tick, and with Run(g, 1) it pins down that the onside-kick summary and yardline 65 − kickoffdistance appear right away.